The methods that return verification results to callers, such as OnlineVerify and VerifyUserPIN, build their JSON by hand with single-quoted strings. That output is not valid JSON. It also breaks whenever the message text contains a quote or backslash. Callers need well-formed JSON they can parse reliably.

Right now the online-verify method and VerifyUserPIN concatenate strings like {'Statue':'…','OutMsg':'…'}. Single-quoted keys and values are not valid JSON, so a strict parser on the consuming side rejects them. ResultOutMsg comes from the CA provider and can hold arbitrary text. An apostrophe, double quote, backslash or newline in it corrupts the structure. The fix is to let a serializer handle quoting and escaping. JavaScriptSerializer over a Dictionary<string, object> does this and keeps the existing key names, including the odd "Statue" spelling that callers probably depend on. I could hand-escape instead, but that is easy to get wrong.

The values stay strings: Statue is still "1" or "0", and RetryCount is still the stringified count. That keeps consumers that compare against string values working. The file needs usings for System.Web.Script.Serialization and System.Collections.Generic, and the project probably needs a reference to System.Web.Extensions. That still needs a look. A test should feed an OutMsg containing quotes, backslashes and newlines and confirm the result parses back to the same values.